When settings are saved, two receiver commands go out malformed. The baud-rate change for a port is sent without the prefix that the surrounding save code uses for the other commands of that port. The differential-type change is sent as "$JDIFF,TYPE" glued straight to the value, with no comma. The receiver can misread or ignore both, so these settings may not stick. Both should be sent correctly formed.

In the port-save path, near the "Switching Baud rate to" status message, a prefixStr is already in scope and is probably put in front of the other commands for that port. The call to ChangePortBaudRate does not pass it on, though. ChangePortBaudRate writes "$JBAUD,<rate>,<port>,SAVE" with nothing in front. Then, if db.DataRxConfig.Thisport in upper case matches the port name, it raises OnBaudRateChangeRequest. I will add a prefixStr parameter, put it at the front of the JBAUD line, and pass it in from the caller. Passing it as a parameter is simpler than rebuilding it inside the method, and it keeps one source for the prefix. Other callers of ChangePortBaudRate, if there are any, will need a look and a prefix, or an empty string where none applies. The local-port check and the baud-rate request stay as they are.

Separately, the diff-type block writes strPrefix + "$JDIFF,TYPE" + DiffType + sEnd, so the value runs into the keyword. I will add the missing comma. The condition that only sends the command when DiffType has changed and is not empty stays the same. A test should save a changed baud rate and check that the written line begins with the expected prefix. It should also check that a changed diff type is written as "$JDIFF,TYPE,<value>".